The melee skill state for John Pork, and some neighbouring dev tooling, carry redundant qualifiers. There are `base.` prefixes on inherited fields such as `characterDirection` and `characterBody`, a type-qualified static reference, and doubled parentheses around an argument. They add noise, trip style and IDE analyzers, and make the code harder to read. The code should read cleanly while behaving exactly as it does today.

In the swing state, OnEnter sets `base.characterDirection.forward` from the aim ray. The juice/shake code builds a fallback point from `base.characterBody.corePosition` plus `base.characterDirection.forward * 1.5f`. AuthorityModifyOverlapAttack reads `base.characterDirection.forward` for the finisher launch. None of these members are shadowed in this class as far as I can tell, so the `base.` qualifier is redundant on a field access. It only matters where it picks a base member over an override or a shadowing declaration. I want to confirm nothing in the class or its parents declares a local `characterDirection` or `characterBody`, then drop the prefix. I deliberately leave `base.OnEnter()` and `base.AuthorityModifyOverlapAttack(overlapAttack)` alone, because there the qualifier really does choose the base implementation.

The same cleanup probably belongs in the dev bridge code. One call has an extra pair of parentheses around the look vector passed to `SetPitchYawFromLookVector`. Another calls `DevBridge.LocalUser` from inside what is probably that same class, so the bare `LocalUser` is enough. Both edits are meaning-preserving. No test should change behaviour. A check worth keeping is that the finisher still launches along the flattened facing and the swing still faces the aim direction.